Several small editor features misbehave. Stripping HTML declarations and comments eats up to two characters of the text that follows each one. Formatting PHP crashes when `<?php` sits on the very first line. Lines holding only a closing `?>` never get their own handling. The comment remover does not drop the line comments its pattern actually matches. The "open browser" button ignores the configured site address. The screenshot grabs the wrong part of the screen whenever the window is not at the screen origin. All of these should just work, without losing user text or throwing.

Most of this is in the text-transform code. When the HTML stripper finds a declaration or comment, it advances `i` by 3 past the closing '>'. The comment beside it admits this drops up to two characters of the text that follows. I want the scan to resume right after the '>', so the step becomes 1. The earlier branch that breaks out when there is no closing '>' stays as it is. A test should strip something like `<!-- x -->ab` and get `ab` back intact. It should also cover a declaration followed by a single character and one at the very end of the input.

The PHP indentation pass copies `Indentation` from `editor.Lines[item.Index - 1]` for any line containing `<?php`. On the first line that index is -1 and it throws. I'd rather skip the copy when `item.Index` is 0 than invent a default. A first-line tag then simply keeps the indentation it already has. Further down, another loop only enters its block when the line contains `<?php`, yet inside it tests `<?php` again. That inner test suggests there is a branch for the other case, probably one meant for `?>`, which can never run now. Widening the outer condition to `<?php` or `?>` lets closing tags reach it. I still need to read that branch to make sure a line holding both markers is handled sensibly.

The comment remover's match evaluator checks `StartsWith("//")` to recognise line comments and replace them with a newline. The regex alternative for line comments probably begins with a space, most likely so that `//` inside addresses is left alone. If so, match values begin with " //", the check never fires, and the comment text comes back unchanged. I'll compare against that prefix instead, but I must confirm it against the actual pattern before relying on it. String and verbatim-string matches must still be returned untouched. A test should cover a trailing ` // note`, a quoted `"//"`, and a block comment.

The screenshot code takes `PanelEditor.Bounds`, which is relative to the parent, treats it as screen coordinates, and nudges it down by a hard-coded 30 pixels. That only lines up for one window position and one title-bar height. Converting the panel's `ClientRectangle` with `RectangleToScreen` gives true screen coordinates, and then the fudge offset can go. The bitmap size presumably still follows `rectangle.Size`, so it stays consistent with the capture. That is hard to unit test, but a manual check with the window moved and maximised should show only the editor panel.

The browser button hard-codes a site address. The settings already expose `updateurl`, so I'll append "?start" to `Settings.Default.updateurl`. That way the address is configured in one place. I should check whether the stored value ends with a slash, since the old literal had "/?start".

The rest is housekeeping. The `using Sharpen;` directive probably isn't needed here any more, and I'll drop it if the file builds without it. The `TEXTMODE` member used for "whole document" is to be called `FULLTEXT` instead of `ALL`. That means updating `BeaHTML`, the `Mode` property and its doc comment here, alongside the enum definition itself. `Action` and any other `TEXTMODE` users also need a look so none still refer to the old member. `NOTHING` keeps its meaning as "editor unreachable, treat as full text".